Store cells and the description page show no picture of their entry, so the list reads as bare text and every item looks alike. A user who has installed an item's content also has no way to free that space from the store. Each entry should show its picture, one of its banners when it has any. An installed item's description should offer a Remove button that deletes the content and returns the item to Install. This needs a test.

StoreDescriptionViewBase currently fills in the title, description, bubble, the crossed-out base price and the action button, and nothing else. No part of the view shows the entry's picture. No part offers uninstalling, even though the entry can probably already be uninstalled through Entry.Uninstall. I am adding two optional children, "Icon" and "RemoveButton", so that layouts without them keep working. The icon loads from "Textures/Store": it uses inappID plus "_banner" plus bannerIndex when bannerCount is above zero, and the plain inappID otherwise. The remove button is visible only when the entry is Installed, has files, and StoreProvider.Instance.RemoveEnabled is true. I check that in both LoadData and Refresh, so it hides itself after uninstalling without any extra wiring. The test setup also has to register the "Textures/Store" folder with named placeholder textures, and give both the cell and description layouts an icon, plus a remove button in the description. The title then needs a left border so it clears the icon.

The test should pin down three things. First, a bannered entry's cell picks its current banner, checked for Moviespack against its bannerIndex, while a plain entry uses its own name, checked with Satellites. Second, for HDmars, once its content directory exists, PlayerPrefs marks it extracted and the purchase is granted, the description shows "Open" with the remove button active. Third, clicking remove deletes the directory, switches the button back to "Install" and hides the remove button.